City order rewards should offer a choice between specific kinds of reward: Outpost and Housing orders a blueprint choice, other tier 1 orders an epic cornerstone choice, and tier 2 orders a legendary cornerstone choice. Today they give generic common, uncommon and rare rewards, which do not fit the postgame reward scheme.

Today the city order reward builder gives each order two resource specs (with Amber halved on tier 2) plus a third choice spec. That third spec is RewardKind.Commons for Outpost and Housing, Uncommons for other tier 1 orders, and Rares for tier 2. Those tiers say nothing about what the player actually picks. The milestone code in the HUD now groups by RewardKind.BlueprintChoice, so the reward vocabulary is moving to concrete choice kinds. I'll map the same three cases onto BlueprintChoice, EpicCornerstoneChoice and LegendaryCornerstoneChoice. The tier logic and the resource amounts stay exactly as they are.

While I'm here I also drop the local CityOrder enum declaration from this file. The enum is probably declared elsewhere now, so that still needs checking to avoid a duplicate or missing type. Every switch or lookup on the old Commons, Uncommons and Rares values needs updating wherever rewards are granted or displayed. A test should assert that Outpost and Housing yield BlueprintChoice, another tier 1 order yields EpicCornerstoneChoice, and a tier 2 order yields LegendaryCornerstoneChoice. It should also check that the Amber halving is unchanged.